There is no screen test for the address wizard (Job 41). It opens when a user adds a new street address from a client's contact details, and nothing checks that it behaves. It should list the suburbs from the reference data, let the user pick one, and then move on to the street page. Right now a change to the party screens, the reference data, or the wizard's paging could break address capture without anyone noticing. Please add a test that drives the wizard the way a user does, from a saved person's screen, and checks the suburb list and the page it ends on.

The existing work-screen tests use a ProgramContainer, register an adviser with a country through the Adviser helper, build domain objects through services, and then run a presenter via IApplicationController inside a hosted Form. The address wizard belongs to the party side and is started from the ContactDetailsView inside the PersonPresenter's view. So this test needs the party info types (AddressInfo, AddressTypes, AddressSubTypes), the party presentation layer, and the Windows party views added to the using list. I create a Person with the minimum fields, save it through IPartyService, run the presenter, show the form, activate it, and find the contact details view with Quote.All.

The hard part is that the wizard is probably shown modally. Calling contactDetails.NewAddress(AddressTypes.Physical) then blocks until the wizard closes. I can't poke at it after the call returns. I could add a test hook into the wizard or the presenter, but that changes production code just for a test. Instead I drive the wizard from an Application.Idle handler, which runs each time the modal loop goes idle. The handler looks for a visible AddressWizardView in Application.OpenForms and advances a step counter once per visit. I unsubscribe in a finally block so the handler can't leak into other tests.

The steps follow what a user does. First I set the "rgType" radio group to AddressSubTypes.Physical and click the button labelled "Next >" or "Finish". Next I read the grid rows as AddressInfo through Quote.Rows, pick Rondebosch, and tell the wizard about the choice with AddressSelected. I use that call because simulating a grid focus change from a test is fragile, and AddressSelected is what the grid reports when a row is picked. Then I click Next. On any later idle I record whether SelectedPageIndex is the last page of the WizardControl and close the wizard. That cancels the wizard, so no address is saved and the test doesn't depend on the street page's validation.

An exception thrown inside an Idle handler would escape through the message loop, or just leave the modal dialog hanging. So I catch it, store it in a local, close the wizard so NewAddress returns, and rethrow after the call. Without that, a failing lookup such as Single on the suburb name would either hang the test or give a confusing error. I also guard against re-entry once a failure is recorded, and against idles that fire before the wizard is visible.

Idle can fire more than once while a page is settling. The default branch only closes the wizard, so extra idles after the last real step do no harm. Extra idles before step one would be a risk, but only if the wizard were visible before it is ready, which I assume it is not. The button lookup accepts "Finish" as well as "Next >" in case the page count changes the caption.

The assertions fix the behaviour. The suburbs listed, sorted by English name, must be exactly Hatfield, Rondebosch, Rosebank, Sea Point and Windhoek Central, so the reference data for this adviser feeds the list in full with no filtering. After choosing Rondebosch and clicking Next, the wizard must sit on its last page, the street page. No other code file needs to change.